A finished sync job releases its slot in the shared work set, but the database connections its getters opened for the Seigal, app and Tordera databases stay open. On a long-running service this leaks connections across jobs. Disposing a job should also close any connections it opened. Callers should also be able to attach a thread to a job without wrapping the call in their own lock.

Today SetThread reads and rewrites the job's entry in workSet with no locking. Its comment warns that callers must not run it alongside IsNewWork or Dispose. The caller that starts jobs meets that by wrapping the call in lock (workSet). That puts the rule in the wrong place, because any other caller could forget it. I'll move the lock inside SetThread, matching IsNewWork and Dispose, and drop the outer lock at the call site. The method keeps the entry's original startTime and returns false when the id is missing, and both stay as they are. Lock re-entry on the same thread is allowed in C#, so an outer lock left in place would still be harmless.

In Dispose, after the completion message, I'll dispose conSeigal, conAppDB and conTorderaDB before removing strThreadWorkId from the set. Each needs a null check, because the getters open connections lazily and a job may never touch some of them. The test should build a job with a real connection string, read SeigalConnection and assert it is Open, then dispose the job and assert the connection is Closed. It should also keep the existing checks that a running job blocks new work until it is disposed.